Making an extrusion from a solid element with MaakExtrusie currently changes the original element as well. The new element's shape is the very same object as the original's shape (or its original shape, if one is kept), so when the new extrusion height is applied, the source element's extrusions get that length too. After making an extrusion, the source element must keep its own shape and extrusion length, and only the new element may get the requested height. While in this code, the coordinates format used when reading geometry, and a misleading comment about the vertex buffer format, also need correcting.

In MaakExtrusie I build a shape-less copy with new DhGeMassiefElement(this, true) and then assign massiefElement.Vorm either OrigineleVorm or Vorm, the object itself. VerzamelExtrusies then collects the DhGeExtrudedPolygon instances under that shape, and the rest of the method edits them in place. Because the reference is shared, every edit lands on the source element too. The comment above it even says the extrusions are "shared with this element", which describes the bug rather than a design. The fix is to give the new element its own shape by assigning (DhGeRDFEngineConcept)OrigineleVorm.Copy() or (DhGeRDFEngineConcept)Vorm.Copy(). I still need to check that Copy on these concepts copies nested children deeply enough that the extruded polygons are distinct objects. A shallow copy would bring the sharing back one level down.

I could instead collect the extrusions from the original and build new polygons by hand. But that repeats whatever structure the shape tree has, and copying the whole shape keeps any booleans or transforms around the extrusions intact. The same-branch logic applies to both the OrigineleVorm and the Vorm path, so both get the copy. If Vorm is null when OrigineleVorm is null, the call now fails on Copy where it failed later before. That is probably no worse, but it is worth keeping in mind.

Two smaller things in the same file. In the method that reads the previous format and restores it afterwards, coordinatesFormat is STANDARD_VERTEX_COORDINATES_FLOAT while currentFormat, used as the mask, is the DOUBLE flag. I want the coordinates computed as doubles, so coordinatesFormat should become DOUBLE as well. I should check how the buffers there are read to confirm they expect doubles. Separately, the comment before the second SetFormat call suggests the engine then works with position and normal only, while the buffer is sized with formatLength floats. As I read it, passing the normal flag as the mask only touches that bit, so the texture and tangent flags chosen earlier stay set and the stride matches formatLength. I only rewrite the comment. The calls stay as they are.

The test should take a massief element whose Vorm is an extruded polygon of length 100 and call MaakExtrusie(0, 500). It should then assert that the single extrusion under the new element has ExtrusionLength 500 while the one under the original still has 100. That pins down exactly the shared-reference regression.